The placeholder overlap data in the CI uplink form builds its three 3400–4200 frequency ranges with the wrong unit kind, so the values are not read as megahertz. The default should be a plain 3400–4200 MHz range, matching the other calculation forms, so default calculations come out right.

In frmCI_Uplink the initial object sets assData to a new AssignmentOverlapData built from three Frequency("3400", "4200", ...) values, each with Frequency.enumType.Frequency. That enum member does not say the strings are megahertz, so the placeholder range is probably stored or scaled wrongly. The sibling forms (frmCI_Bi, the Appendix 30B Annex 4 uplink and downlink forms) pass the same range with other members such as C_Band, Positive or ReceiveAssignment. I want every one of them to use Frequency.enumType.MHz so the default range is read the same way everywhere. Editing each call site keeps this small, and I'd rather not change how Frequency itself reads its type.

This form also uses CommonRoutines, which is probably ambiguous between namespaces, so I add an Imports alias pointing it at ZendaDor.Coordination.Data.CommonRoutines. A test should build this form's default object and check that all three overlap frequencies come out as 3400–4200 MHz.